The named-pipe RPC server stops accepting clients once one connection is rejected or fails. This happens when a client's exe path can't be resolved or fails validation, or when OnClientConnected throws. After that the pipe instance never listens again, and later clients cannot connect until the service restarts. Rejected or failed connections must leave the server ready for the next client.

In OnClientConnected, the two early exits disconnect pipeServer if it is still connected, log a warning to the "RPC_Server" event log, and return. One exit is for a missing client exe path and the other is for a path that IsPathValid rejects. Nothing calls BeginWaitForConnection again on that instance, so the pipe is dead from then on. The catch block has the same problem: it only logs. In both early-exit cases the pipe is already disconnected and reusable, so I'll re-arm it in place with BeginWaitForConnection(OnClientConnected, pipeServer) before returning.

The exception path needs different handling, because the pipe may be in an unknown state. I'll close it and call Create() to get a fresh instance. I only do this when m_running is true and the pipe isn't in m_pipes. That way I don't restart during shutdown, and I don't touch a pipe that already got registered as an active session, which probably has its own cleanup. The check is done under lock(m_pipes). Tests should reject a client, then connect a valid one. They should also force an exception and confirm a new listener appears, and confirm that none appears after stop.